The result type used by the NX-existence checks in the CMM-to-NX migration has grown a different set of values for each check: isOk, isWarning, notOk, NotFound, OkNotFound, ErrorNotFound and more. Each caller has to know which subset its check returns, and some values quietly do nothing. The checks should all report one of three plain outcomes, OK, warning or error, so every caller reads them the same way.

In this evaluation step, Cmm3DDatasetHasMatchingNxDataset is matched against four values. isOk records "NxObj:OK: NX.Dataset exist". In the final-check sub-action it also lowers the status error to a warning and rewrites "ERR:" to "WRN:" in the message. isWarning does the same, but also sets ProcessResultHasWarning and notes the shortened dataset name. notOk falls through with no effect. NotFound adds 8 to ProcessResultCodeBinary and records the "do not exist" error. I am folding these into OK, WRN and ERR. The part and drawing checks elsewhere become ERR too, and there ERR means "no NX dataset yet", which they log as an OK note. So the meaning depends on the check, but each caller maps its own cases. The other option is to keep the per-check names and only document them. That keeps the confusion and leaves silent dead cases like notOk and ErrorNotFound in place.

The risky edge is that whatever used to come back as notOk or ErrorNotFound now lands in the ERR branch. In this file that means it now gets the +8 code and the error text. I still need to check in the verification tools whether those values were ever returned, and that mapping them to ERR is intended. Code elsewhere compares results by rank ("below ERR"), so the declaration order OK < WRN < ERR has to hold. Tests should cover three cases: a missing NX dataset gives +8 and the ERR message; an exact match in the final check lowers the code to 0 and rewrites "ERR:" to "WRN:"; a match on a shortened name sets the warning flag.